When the database installer runs a SQL statement that fails, either because the database switch fails or because the statement itself throws, the connection it opened stays open. A failed install step should still close its connection, so that later steps and retries do not run into a lingering session.

In DBInstall, the method opens dbcommand.Connection, calls ChangeDatabase(DatabaseName), then runs ExecuteNonQuery, and only after that calls Close. If ChangeDatabase or ExecuteNonQuery throws a SqlException, Close is never reached and the connection leaks. That matters for an installer, because a leftover session may hold the target database in use. The same pattern shows up in the StudentInfo data helpers, which get the same treatment there.

I'll leave Open outside the guard and wrap everything after it, ChangeDatabase included, in try/finally, so Close runs on every path. I'm not catching the exception here. The caller still has to see that an attach or login statement failed, and swallowing it would hide a broken install. A using block would also release the connection, but try/finally keeps the existing structure and the explicit Close. A test should make the SQL fail, for example with a bad statement or a missing database name, and then check that the exception still reaches the caller and the connection state is Closed.